The scene tests check only end states, so a step that happens too early or too late still passes. For example, the roller could switch on before all seven wheat pieces reach the net. The tests should also pin down these intermediate states, so that timing and ordering regressions get caught.

Today the drag test stops once right2 sits at its local position with a Drag component and right3's collider is off. Nothing covers what happens when right1 is then dragged onto downTrigger. The wheat test drags the seven cutting-wheat pieces onto netcollider and checks afterwards that the roller is on. It never checks that the roller stays off while the pieces are still arriving. So a roller that fires after the first drop would still pass.

I'll add a further step to the first test. It drags right1 to downTrigger, runs a little over a second, and expects right2's collider to come on while right3's stays off. In the loop I'll assert the roller is off before each drag, which pins it to the seventh piece. Other scene tests are getting similar midpoint checks, so this stays consistent with them.